The chart pane window is missing some console behaviour. When the window is resized, the pane is never told about it, so its drawing no longer matches the new window size. The console's dedicated keys do nothing in the chart: MOB (F9), event mark (F10) and show boat (F11). Those keys should reach the pane, and MOB should record the boat's current position, just as the operator expects from the real console.

Today the hosting code wires the window's Shown event to ActivatePane and FormClosing to ClosePane, and it forwards pan-end events, but nothing handles Resize. HandKey passes +/- zoom, the arrows and PageUp/PageDown/Home/End to the pane and returns false for every other key, so F9, F10 and F11 fall through. The fix for resizing is to hook window.Resize to pane.PaneHasResized, in the same style as the other delegates. For the keys, I add cases that call NotifyMOB, NotifyEventMark and ShowBoat and return true so they count as handled. A MOB press also has to confirm the position. I cast pane.Controller to ChartController and call MOBConfirmedConfirmation with SharedModuleManager.VoyageHandler.Position, which needs the SharedLocalModules using.

I put these in HandKey rather than in a separate key hook, so the driver tests and the real window go through the same path. The cast assumes the pane's controller is always a ChartController. That is probably true for this host, but I still need to check it. The position is whatever the voyage handler holds, so if there is no fix the value may be stale or zero. Tests should check that F9 through F11 return true and reach the pane, that a MOB press records the voyage position, and that resizing the window updates the pane's canvas.